The shared static counter on ball_move is called `pointer`, but what it actually holds is how many spikes (kataa) the bar spawner has placed in a row. Readers have to trace the spawn logic to learn what it means. It should carry a name that says what it counts, so the spike cap is easy to follow.

Right now random_bar draws a number from Random.Range(0,5). It spawns a bar unless the result is 4, and it also forces a bar when ball_move.pointer equals difficulty. Spawning a bar resets the counter to 0, and spawning a spike increments it. The comments already have to explain that `pointer` means consecutive spikes. The name says nothing about that role. It is the static field declared on ball_move, so renaming it is the fix, and the explanatory comments can then lean on the name itself.

Because the field is public and static, every reference has to move together. That means the declaration in ball_move, all three uses in random_bar (the comparison, the reset and the increment), and the test that sets the counter to 1 before checking that a bar appears. Anything else that touches it still needs a look, and the compiler will catch leftovers. Behaviour stays identical. The test should still pin down that a bar, not a spike, appears under those conditions.